In the serial port settings dialog, typing a baud rate that isn't in the list, or leaving none selected, makes the dialog fail with an unhandled error instead of opening the port. Custom baud rates should work. Bad input should show the usual error message, keep the dialog open and save nothing.

Right now _SerialPort.BaudRate is assigned from BaudRates[comboBox_BaudRate.SelectedIndex] before the try block. When the user types a value into the combo box, SelectedIndex is -1, so the indexing throws outside the try. The existing catch never sees it, and the "show the message, keep the dialog open, save nothing" path is skipped. PortName is also set outside the try, and a bad port name can throw there too.

I'll move both assignments inside the try. When SelectedIndex is 0 or more I keep the table lookup. Otherwise I parse comboBox_BaudRate.Text as an int. A non-numeric or empty entry then makes int.Parse throw, and the existing handler reports it. Parity and StopBits stay where they are, before the try. Tests should cover a typed custom rate that opens, garbage text that shows the message and leaves settings unsaved, and a normal list selection that behaves as before.